Uploaded pictures are handled unreliably. The files folder is found by cutting the application path at the first "bin" anywhere in it, so a parent folder such as "cabinet" sends uploads to the wrong place. Downsizing large pictures writes them back in a different format from the original. When a temp copy is left behind, later uploads with the same name quietly resize from that stale copy. A file that is not a valid image leaves the copy behind and never cleans it up. Uploads should land beside bin, keep their format, and always clean up.

Right now the handler maps "~\" and, if "bin" appears anywhere in the lowercased path, takes everything before it. That only works when "bin" is the actual folder. I'll search for the platform separator, then "bin", then the separator again, so only a whole folder name matches. The match now starts at the separator, so I keep one extra character to preserve the trailing separator before "Files\" is appended. The same cut is repeated in the domain service's FilesFolder and in the download page, and they have to agree with this one. Otherwise uploads and downloads resolve different folders, so I'm changing all three together.

The resize step copies the upload to newFilePath, loads it with Image.FromFile, builds a thumbnail and saves it over path. Two things go wrong here. First, File.Copy without overwrite throws when the copy already exists, and the empty catch hides that, so the image loaded is whatever was left there before. Passing overwrite fixes that. Second, the dispose and delete only run on the happy path. If FromFile or the thumbnail call throws, the copy stays on disk and the handle may stay open, and that is exactly how a stale copy comes about. I'll put the disposes and File.Delete in a finally, with null checks because either image may never be assigned. I'm keeping the copy-then-load approach rather than loading from path directly, because the thumbnail is saved back over path and the source must not be holding it open.

For saving, objImage.Save(path) does not carry the source's format, so a JPEG can come back as something else under the same extension. I'll save with image.RawFormat, read before the source is disposed. The rule that only images with a side over 300 are rewritten stays as it is.

Tests should cover these cases. An app root under a folder whose name contains "bin" should still get the right files folder. A large JPEG should stay JPEG after resizing. A second upload with the same name should resize the new content. A non-image upload should leave no temp copy behind.